The 3D chart view does not respond consistently when its axes or frame box are set through their dependency properties. The change callbacks use member names that do not match the rest of the view, and the frame box is stored in one field but read back from another. Replacing an X or Y axis, primary or secondary, should dispose the old axis, take ownership of the new one and fall back to a default axis on null. Reading the frame box back should return the instance just assigned.

Today the static callbacks for the four 3D axis properties compare the new value with the matching field, such as m_XAxisPrimary3D, and return early if they are equal. Otherwise they call a per-axis handler and then InvalidateChart(0u, null). The handler names are uneven: m_XAxisPrimaryThreeChanged, m_XAxisSecondary3DChanged, m_YAxisPrimary3DChanged and m_YAxisSecondary3DChanged. It is unclear what they do or whether they match what the view now provides. The frame box callback is worse. It compares against m_frameBox5 and writes to it, while the FrameBox getter returns m_frameBox. A value set through the property is probably never what the getter returns.

I want each axis callback to call one routine per axis that does the whole replacement. It disposes the old axis only when a different instance replaces it, assigns the new one and calls SetSubNodeOwners(this). On null it rebuilds the default axis, and after every swap it runs AxesSwitched and FreeAxesDrawData. Keeping this logic in the view lets the property path and any internal path share the same rules. For the frame box, both the callback and the getter should use a single FrameBoxInternal member, so writes and reads cannot drift apart. The frame box callback still stores without redrawing, as its comment says.

Edge cases: assigning the same axis instance again returns early in the callback, and the validation routine would not dispose it either way. A null axis has to end with a default axis, not a null field. Neighbouring code moves at the same time: the volume model collection uses Owner, HookCollectionChangedHandler and InvalidateChart. Tests should check that the old axis is disposed and the new one is owned by the view, that a null axis yields a default axis, and that FrameBox returns the assigned instance.